Printing from the unit-project tree has two faults. After a print, the "printed" mark only appears on top-level nodes and their direct children, so checked tables deeper in the tree still look unprinted. Every checked node, at any depth, should get the mark. Also, when a workbook has several sheets, each sheet's image width is computed from the first sheet's column widths. Any sheet whose columns differ from sheet 0 then comes out the wrong size. Each sheet should be measured by its own columns.

After a print where at least one table type was ticked (isAnyCheck), this form walks ProjectTreeListView.Nodes and then loops over topNode.Nodes. That loop only reaches the first level below each root, so grandchildren and deeper nodes are never visited and never get the mark, even when checked. The Contains test that stops the mark being added twice can stay as it is. I will replace the inner loop with a walk over all descendants using GetChilds, passing a selector that turns each TreeNodeCollection into TreeNodes with Mapping, since the collection isn't generic. That is simpler than writing a hand-rolled recursive helper in the form. GetChilds is probably recursive, but I should confirm it doesn't also yield topNode itself, because the top node is already handled just above. I also need to update the comment so it no longer says only two levels are covered.

The width loop calls cell.GetColWidth(1, j, 0) inside a loop over sheets indexed by i. So every sheet is sized from sheet 0's columns. The fix is to pass i. The sibling print form has the same bug in its colPosition sum and gets the same fix there, along with the deep-walk change and setting node.Printed.

Some command types have moved namespaces, so the usings change to NYAppCommon.Utils and NYAppCell.Commands.Yuans. I also add GarroRa.Commands.Mbs, probably for MbNodeType, which still needs a look. Tests should cover two cases. First, a checked node three levels deep gets the mark once and never twice. Second, a two-sheet workbook with different column widths gives each sheet its own summed width.